When a user presses Offer on the "another position or offer" screen, the screen just closes and leaves PressedKey at 99. Forward should give a definite forward result (4), even after a Back, so the main flow goes on reliably. This should match the start screen and the offer-data screen.

Today CmdOffer_Click in AskMoreGrid only calls Close(). It relies on PressedKey still holding 99 so that the next phase runs. That holds only if nothing changed PressedKey first. After the user has gone Back, the value can probably be left at something else, such as 10, and a plain close then won't read as "forward". Back already sets its own code explicitly, so forward should too. SetReqNextStep is already used elsewhere to record a step and close the form. Calling SetReqNextStep(1, Me) gives 4 and keeps all the forms consistent. I'd rather do that than reset PressedKey to 99 by hand inside each handler.

The same fix goes into START's CmdNew and AskOffData's CmdNext, and the header comments get updated to say 4. MainProg's handling of 4 versus 99 still needs a look. Tests should assert PressedKey equals 4 after Offer, after New selection, and after Next on the offer-data screen.